The table tests drive a real client against a test server, but three player-facing paths have no coverage yet. The first is the time bank, where a turn runs out and play continues in the extra time. The second is showing cards after a fold. The third is the fold and all-in buttons on an all-in-or-fold table. Regressions in any of these would reach players unnoticed. We want end-to-end tests that play each path through the pad and check both what the server receives and what the seat shows. The test that checks a Selection was sent also needs to be able to say which cards a ShowCards carried.

The `Sent` helper takes the server's received-packet list under `ServerHost.State.Sync` and looks for a Selection packet whose action flag matches. It can also match on a chip amount, with -1 meaning any amount. That covers Fold, Check, Call, Bet and RaiseTo. It cannot tell one ShowCards from another, because the card indices travel in the action's `cards` field. So I give it an optional `cards` string, with null meaning "don't care". It compares against the node's `ToJsonString()`, which lets a test say `"[0]"` without parsing an array. The null-conditional guard keeps packets without a `cards` field from throwing. All existing callers keep their behaviour because the new parameter defaults to null.

For the time bank, I sit down at table 1021 and just don't act. Then I wait on the model's `lastReqTimeBank` with a longer timeout, since a turn has to expire first. After that I check four things. The model's `timeBankTime` is 30. The server received a SelectionTimeout with `useTimeBank` true. The server-side seat's `TimeBank` is now 0. The seat's progress bar is active and tinted `progressTimeBank`, taken from `colorConfig` through `Format`. This pins both the protocol exchange and the visible cue. The test ends by tapping check or call, whichever the pad offers. The server should record the action, and the seat should be neither folded nor marked sit-out-next. That last check proves the bank actually extended the turn instead of only being requested.

For show cards, I fold on my first turn and read hole card 0 from the server table before anything else can move it. Then I wait for the show-card buttons and fire `ActionForBtn` on the first one. Its key in `showCardBtns` is "2". The name is unclear, but that key is the first card's button, and I should confirm this against the pad controller. The test records both card positions first. It then requires ShowCards with `[0]`, card 0 moved out in front with the right `myCard`, and card 1 left where it was. That last assertion guards against revealing both cards when only one was asked for.

The all-in-or-fold case uses table 1020. "My turn" means the AOFL panel is active and the all-in button is visible in ACTION mode. The normal game buttons must then be hidden. The buttons only accept taps from the frame after they appear, because their Start runs then. So I advance one `Engine.Frame()` before invoking `btnFrame.onClick`; otherwise the tap would be silently lost and the test would hang. The fold goes in the first hand.

For the next hand I wait on `handNumber` increasing together with MyTurn. I read stack plus current bet from the server under the lock, because blinds may already sit in `Bet`. I tap all-in and accept either Bet or RaiseTo for that amount, since the flag depends on whether someone has already bet. The seat's info text reading "$0" confirms the client shows it all in.

Edge cases I keep in mind are the time the timeout takes and the seat counts per table, which are 2 players for the time bank and 1 for the others. Another is that `TapWhenShown` is polled in a loop, so a tap only lands once the button is actually up. No production code changes here. Only the helper and the three tests are new.